The PostgreSQL provider's SQL formatter class reference has no singleton of its own, so the provider cannot hand out a dedicated formatter class. Its parent link may also come out wrong. It should have its own reference, correctly parented to the generic UniDAC SQL formatter class.

Today SqlFormatterMeta declares no static reference of its own. Its constructor sets FClassParent from TUniSqlFormatter.UniSqlFormatterClass.Instance. Its static initializer is documented as "Sets Instance", which probably resolves to the inherited base field. If so, it writes the PostgreSQL reference into the generic formatter's slot, and the parent link and the generic reference get muddled. The fix is to give SqlFormatterMeta its own static Instance and to read the parent through the base class's _instance. ConnectDialogServiceMeta needs the same treatment, and the SQLite connect dialog service factory follows this pattern too. I still need to check that _instance is filled in by the base class's static constructor.

Ordering is the edge case. Reading the base reference should run the base type initializer first, so the parent is never null. A test should check three things: SqlFormatterMeta.Instance is non-null, its parent is the generic formatter class, and the generic reference is unchanged after the PostgreSQL type initializes.